Several formula and inventory helpers carry explicit casts that no longer do anything, such as int casts on base HP/MP results, float casts on durability ratios and the shield armour rating, and a nullable-int cast on a conditional passed to the consumable-used event. They make the arithmetic look as if it relies on conversions it does not need, and they hide which operand types actually decide the result. Please remove the redundant casts across the formulas, the inventory code and the matching test. Base HP/MP, shield AC ratings and durability percentages must come out exactly as they do today.

Today ReturnPlayerBaseHP and ReturnPlayerBaseMP multiply constitution or wisdom by the class's baseHPModifier or baseMPModifier and wrap the product in an int cast. The shield branch of the AC calculation casts armorClass to float before dividing by weight. ReturnCurrentDurabilityPercent and ReturnCurrentWarningPercent cast both currentDurability and maxDurability to float before dividing. In the inventory code the consumable-used event gets a conditional whose null arm is cast to int?, and a test computes its expected bar scale with the same float cast.

Each of these casts is safe to drop only if the operand types already give the same result. That is the real risk, so I will check the declared types of these fields before removing anything. If currentDurability and maxDurability were integers, removing the casts would turn the ratio into integer division. It would collapse to 0 for any partly worn item and break the band lookup and the warning percent. The same applies to armorClass over weight in the shield formula, where an integer quotient would silently drop fractions. For the base HP/MP methods the return type is int, so the bare product only compiles if the modifier is an integer type. In that case the comment about truncation to an int probably no longer describes what happens and may need rewording. The int? cast can go if the project's C# version supports target-typed conditionals.

I am choosing removal over keeping the casts "just in case". Casts that do nothing suggest a conversion that is not there, and they would hide a regression if someone later changes a field type. The test expression has to change the same way so that it mirrors the production ratio rather than a forced float division.

Tests should pin down the numbers exactly. A durability ratio that does not divide evenly, for example a current value below the max, must still give the fractional scale on the UI bar and the right colour band. Items at or above max durability must still take the clamped path. The shield rating example in the comment, armour 10 and weight 5 at multiplier 1 giving 3.25, should still hold, and base HP/MP should stay the same integers they are today.